In the Ball class, RemoveHitPeg and HasBallCollidedBefore both name their argument pegToAdd, copied from AddHitPeg. The name misleads anyone reading or calling them. Each parameter should be named for what the method actually does with it, and behaviour must stay the same.

RemoveHitPeg removes one occurrence of a peg id from m_collidedPegs. HasBallCollidedBefore checks whether m_collidedPegs contains an id. Both name their int parameter pegToAdd, which only fits AddHitPeg. So a reader of RemoveHitPeg sees something that looks like an add. That is worse here because the comment already warns about a subtle case: AddHitPeg allows duplicates, so a peg added twice still counts as hit after one removal. I'll rename the parameters to pegToRemove and pegToCheck and leave the bodies exactly as they are.

C# lets callers use named arguments. A call written as pegToAdd: against either method would stop compiling after the rename, so I need to search the project for such calls. Positional calls are unaffected. Nothing about the list or the duplicate handling changes, and I'm keeping the comment as it is. No new tests are needed. Existing tests of single removal with duplicates and of the contains check should pass unchanged.